The Font constructions in the statistics grid styling, and in the button drawing code, pass the gdiCharSet argument as `((byte)(0))`. That is a designer-style cast-and-parenthesis wrapper around a literal zero. It adds noise to hand-maintained code and makes the font setup harder to read and compare across the column header, cell and row header styles. The wanted outcome is a plain literal in these constructor calls. The fonts should come out exactly as they do now: same family, size, style, unit and character set.

The grid's styling code builds three identical fonts: Calibri, 10.2 points, regular style, point units. One goes to ColumnHeadersDefaultCellStyle, one to DefaultCellStyle and one to RowHeadersDefaultCellStyle. Each passes its last argument as `((byte)(0))`. The button's DrawButton method in another file uses the same form. The explicit cast is unneeded. That Font overload takes a byte gdiCharSet, and C# implicitly converts a constant int expression to byte when the value fits. A bare `0` therefore binds to the same overload with the same value.

I want to check overload resolution before relying on this. Font has a five-argument constructor whose last parameter is a byte character set. It also has a six-argument one that adds gdiVerticalFont. No other five-parameter overload ends in a type that would pull in a literal `0` differently, so the call is unchanged in meaning. Keeping the literal zero matters more than dropping the argument. Using the four-argument overload would default the charset to DEFAULT_CHARSET (1), not 0, and that could subtly change glyph mapping. For the same reason I am not replacing the value with a named constant.

This change touches every Font construction of this form, in the grid and in DrawButton, so the style stays consistent. Other files may use the same pattern and probably still need a look. A test is hardly needed because behaviour does not change. If one exists, it should assert that each style's Font has GdiCharSet 0, size 10.2 and family Calibri, and that it builds cleanly.